The advanced order entry panel does not remember its symbol across restarts. The workspace saves the panel's settings, and the saved layout names the instrument that was selected. When the application starts again and the workspace loads and populates the panel, the selector shows something else, not the symbol the user had chosen. Users who keep an order entry set to a particular instrument have to pick it again every time. The panel should come back showing the symbol it had when the workspace was saved, and this should be covered by a test.

Today the settings reader finds the "Symbol" property, parses it with InstrumentFormatter.Parse and keeps the result in restoredSymbol. The comment there says plainly that it is only stored and not applied to the selector. The field's own comment says the selector is set from the link, not from the saved value. So the saved instrument is read and then never used, and the symbol the user picked is lost. I can't set the selector at the point where the settings are read. That happens before the panel is populated, and the instruments and accounts are probably not loaded yet.

The right moment is the end of the populate path. After SetLoadingState(false), PopulateAccounts and the power-of-attorney combo are filled, the data is there. At that point I call ChangeInstrumentAsync with restoredSymbol and then clear the field. Clearing it matters: Reinitilize or a later populate must not pull the user back to the saved symbol after they have chosen another. The call is async and fire-and-forget, so the selector updates a little later. I also need to correct the comments on the field and in the settings reader so they describe the new behaviour. How this fits with the symbol coming from the link still needs a look. A linked instrument that arrives after populate will probably still win, which seems right.

The test should go through the same path the workspace uses. I create the panel through App.Panels.AccessControl with the session, set it to panel mode, populate it, and set EUR/USD on the AdvancedOrderEntry. I take GetXmlSettings from it and hand that to a second panel with SetXmlSettings. Then I put the second panel in panel mode, populate it, and pump messages until getInstrument() returns the same instrument. Because the change is async, the assertion has to wait instead of checking straight away. In cleanup I dispose both panels and the replaced margin blocks, and disconnect.